The client config dialog test puts its host row straight into `dialog.Config.Hosts` through a database helper, so it never exercises how a user actually adds an appliance. The test should add the host through the dialog's own UI, so it covers the real add-host path.

Right now the test opens `ConfigMain`, calls `TestDb.AddHost` with id 953, address "127.0.0.43" and type `tar`, then switches to `TestpointsPage` and looks for a ping option row. That skips the Appliances page completely. A bug in the add button or in how a new grid row gets its defaults would go unnoticed, because the test fills the table behind the dialog's back. I want to click the add button on `AppliancesPage`, which probably sits as the first control in the page's single `FlowLayoutPanel`. Then I take the new row from `HostsGrid.CurrentRow` through its `DataRowView` and set `FriendlyName`, `Address` and `HostType`.

The lookup by control index is fragile. If the panel layout changes, `Controls[0]` may no longer be the add button, and `Single()` throws if a second `FlowLayoutPanel` appears. I accept that trade-off for now. I no longer set a fixed id, so I assume the add handler assigns the key itself; that still needs a check. The rest of the test should still find the ping testpoint for the new host. It also has to be clear that `CurrentRow` points at the freshly added row after `PerformClick`.